The Logs switch under Settings, "Data and storage", does not seem to control logging. Turning it off should stop lines from reaching the log files, and turning it back on should resume them, so users can rely on the switch.

Right now the settings service only persists LogsEnabled through StoreWhenChanged. As far as I can tell, nothing passes that value to LogService, so Serilog probably keeps writing no matter where the switch is. The simplest fix is to subscribe to WhenAnyValue on LogsEnabled inside the settings service and set LogService.IsEnabled from it. WhenAnyValue also emits the current value on subscribe, so the stored preference takes effect at startup as well. If I flipped the flag from the settings page's toggle handler instead, it would only act after the page is opened. I still need to check how LogService uses IsEnabled when deciding whether to write.

The UI test should pin down the real effect. It opens Data and storage and turns the switch off if it starts on. Then it writes a line tagged with a GUID, turns the switch on, and writes a second tagged line. The log is written in order, so I wait until the second line appears in the *.log files under Constants.Paths.LogsFolder. Once it is there, I assert the first line never made it. Afterwards the test goes back twice to leave the settings.